The TeamRepositoryState enum carries a second set of alias names for its states: LOGGED_IN, LoggedIn, AUTHENTICATED, CONNECTED, DISCONNECTED and KNOWN. They sit beside the real STATE_* members and mean the same values. With two vocabularies for one state it is hard to tell what a check really tests, KNOWN least of all. The enum should expose only its STATE_* names, and every UI check should say which state it means.

Today the enum declares the six STATE_* values plus aliases that map onto them. LOGGED_IN, LoggedIn, AUTHENTICATED and CONNECTED all equal STATE_LOGGED_IN. DISCONNECTED equals STATE_LOGGED_OUT. KNOWN equals STATE_LOGIN_PHASE_1. In the workspace/stream picker, the search guard clears results and enables LoginButton unless the state is LOGGED_IN or KNOWN. The NEW-connection path rebuilds the combo with the new repository's URI only when the state is LOGGED_IN, and the login handler disables the button on LOGGED_IN. The same alias is compared across the editors, dialogs, wizards and utility helpers. I want to drop the aliases and rewrite each comparison with the underlying member. KNOWN becomes STATE_LOGIN_PHASE_1 and LOGGED_IN becomes STATE_LOGGED_IN. Since the numeric values are identical, behaviour should not change. The search guard in particular must still accept the login-phase-1 state, even though its comment still says "KNOWN".

Removing the aliases is the point, so keeping them as obsolete-marked members is not the route. Once they are gone, the compiler flags every leftover use. That matters because the change spans many files, and any reference I miss, including LoggedIn, AUTHENTICATED, CONNECTED or DISCONNECTED elsewhere, breaks the build rather than misbehaving. I still need to search for string-based or serialized uses of those names, such as Enum.Parse or XAML bindings, because those would fail only at runtime. A test should pin down that the picker allows search in STATE_LOGGED_IN and STATE_LOGIN_PHASE_1 and enables login for every other state and for a null repository.